In the rectangle-selection loop, the projected position of each item is held in a variable named `result`. That name says nothing about what the value is, so the bounds and depth check is hard to read. Rename it to make clear it is the item's screen-space point. Selection behaviour must not change.

Inside the loop over `targetObj`, the code projects each item's pivot with `camera.WorldToScreenPoint` and stores it in `result`. It then removes the item from `currentObj` if x or y falls outside `min`/`max`, or if z is below `camera.nearClipPlane` or above `camera.farClipPlane`. The comment above the check already speaks of the pivot in screen space and of z as depth, but the generic name makes the long condition read as if it tested some computed outcome. Calling it `screenPoint` fits the comment and the call that produces it.

This is a pure rename. Every use inside the condition has to change together, and each comparison and bound stays exactly as it is. The variable is local to the loop body, so I only need to check this block for other uses. There is no behaviour to test. Existing selection tests, if any, should still pass unchanged: items outside the rectangle or the clip range get removed.